In Spring's routine setup, the local that records whether slot i has a usable sit point is just called `flag`. That hides what it gates: whether the sit timing data for the slot gets read. Give it a descriptive name so the condition reads clearly, and keep behaviour exactly the same.

The code builds a RoutineParam for each slot. It computes `sitPointNotEmpty`, which is true when i is within `sitPoints.Length` and `sitPoints[i]` is not `Vector3.zero`. It then copies that into a boolean named `flag` inside an if, and uses `flag` to decide whether to read `sitStartTimings[i]` and `sitTimes[i]` into `actionStartTiming`, `actionTime` and `situpTime`. The name says nothing, and a reader has to trace back to learn that it means "this slot has a sit point."

I'm renaming it to `hasSitPoint` and leaving the logic alone. I could fold it into `sitPointNotEmpty` directly, but a pure rename is the narrowest edit. It keeps the current assignment shape, including the redundant conditional copy, and adds no risk. The bounds check on `sitPoints` and the zero-vector test stay exactly as they are. The variable is local, so nothing else needs to change. Behaviour is identical, so existing tests, if any, should pass unchanged.